The shop config reader in Item looks up columns by bare numbers: 2 for the item id, 1 for the name, 7 for the description and 8 for the flask buff text. These are unreadable, and they break silently if the shop table's layout changes. Column access should be named and tied to one shared definition of the shop columns.

Right now the loop goes over every shop row except the last (it runs while i is less than config.Count - 1). It reads column 2 as the item id. When that matches mItemID, it pulls the name from column 1 and the description from column 7, and for flask items the buff text from column 8. Only the comment explains those numbers. Any other code that reads the same table probably repeats them, so a column shift would have to be found by hand in each place.

ShopItem is the natural owner of the shop table's layout, so I'm reading the indices from its EShopItemColumn enum (ItemID, ItemName, ItemDescription, ItemBuffDesc) and casting them to int, instead of adding private constants here. I still need to confirm that those enum members really equal 2, 1, 7 and 8. If they don't, the lookup changes behavior. The loop bound and the flask check stay the same. A test should load a shop config and check that name, description and flask buff text for a known item id come out exactly as before.